Battle code states the same ideas through several overlapping enums: boolean results, group indices, event kinds, AI ids and walk types. This immune/block check returns its outcomes through an old boolean-base type. Its result codes should come from the single shared result convention, so callers read one consistent vocabulary.

Every exit of this immune check is a cast of BattleDefine.BoolBaseType.True or False to int. That covers the immune effect being shown, the probability roll through BattleHelper.ProbPctValue(prob), the no-probability pass, and the fall-through failure. The battle module is moving to unified definitions: group indices go to GroupIndex, skill action types go to Event, WarResult.ok goes to OptResult.Success, and AI lookups go through AIDefine.NameToId. So these returns should use OptResult.True and OptResult.False. I keep the int casts and the control flow as they are, including the choice between prob != 0 and the unconditional True.

The point I can't check from here is whether OptResult.True and False have the same integer values as BoolBaseType's members. Callers probably compare this return against literals or against the old enum, so that needs a look. Otherwise a renamed constant would silently flip behavior. Any other BoolBaseType uses probably need the same move. A test should assert that an immune target returns True, that prob 0 returns True, that a non-matching case returns False, and that the numbers are the ones callers expect.